When a level is won, the gem total is too high: the target-goal gem bonus (twice the target gem count) is added twice, so 100 stored gems, a prize of 10 and 3 target gems end at 122 instead of 116. A fire ball is also used up when the goal-finish state is already set. Players should get the bonus once and keep their fire ball in that state.

On the win path the code writes itemOfOption_temp["gemNumber"] as OptionGen_in_total.gemNumber plus geem_result_game plus hadafDarvaze_almas*2. The comment there already says that a later line adds another 2×hadafDarvaze_almas to that stored value, so the bonus is counted twice. The results screen shows "+" followed by hadafDarvaze_almas*2 in txt_tedad_almas_shekar, which is the amount the player expects. I could remove the later addition instead, but that line does its own separate write to the stored value. Dropping the term from this one expression is the smaller fix and leaves one place that applies the bonus. I still need to check that the later line runs on every win path. If it does not, some wins would lose the bonus. I'll rewrite the comment to describe the single addition and give the corrected example of 100+10+6 = 116.

Separately, the fire ball branch runs whenever total_Ball_atashi is true. It decrements the stored option and slot 18 of the consumption array, even on a miss. When EtmamShadiGoal is set, the shot probably comes after the goal has finished, so it should not cost a ball. Adding !EtmamShadiGoal to the condition skips the whole consumption block in that case. A test should check that the stored gems after a win equal stored + prize + 2×target gems, and that the fire ball count stays the same while EtmamShadiGoal is true.